The attribute accessor methods in the configuration classes (Tubing and many others) each take three or four lines to do one thing: fetch an entry from the attribute collection and wrap it in a typed attribute. Collapse each accessor to a single expression so the classes read cleanly and are easier to maintain. Behaviour must not change.

In Tubing, TubingMatl, FittingType and FittingSize each index _attributes by an AttributeIds value. Each stores the result in a SelectableAttribute local, builds a StringAttribute from it into a second local, and returns that. The two temporaries add nothing. The same pattern repeats across the other configuration classes with StringAttribute, MaterialAttribute and SizeAttribute. Some of those classes use names like temp and return locals named after the method. The noise makes it hard to spot a wrong AttributeIds key among near-identical methods.

I'll rewrite each body as one return that constructs the wrapper straight from the indexer. This keeps the same lookup, the same constructor and the same order of evaluation. A missing key still fails at the indexer as before. I'm leaving the constructor and other members alone. I'll apply the same edit to every configuration class that repeats the pattern. I'm not adding tests for what is a pure refactor. The main things to check are that every accessor still uses its own AttributeIds key and that the existing tests still pass.